When a speed booster pool (up or down) runs out of free objects, the pooling code logs an error, but only stars and obstacles get a new object. Booster requests then come back with no object. Booster pools should grow on demand the same way, so spawning keeps working however many boosters are needed at once.

Right now the pool lookup takes the first entry of reuseObjects when it has one. When the list is empty it logs an error and grows the pool, but only when groupName contains the star or obstacle type string. Any group containing the SpeedBoosterUp or SpeedBoosterDown type falls through that chain without being assigned, and whatever reuseObject holds is still added to _usedGameObjects. The fix is to add two more branches to the same chain, matched on AbstractBaseObject<T>.Type() like the existing ones, each calling a generator for that booster type. I'm extending the chain rather than writing a generic generator because the existing per-type GenerateReuse methods probably differ in setup. Because matching uses Contains, order could matter if one type name is a substring of another, so that needs a check.

The comment about boosters running dry has to be rewritten. The two generator methods need to exist, built like GenerateReuseObstacle. A test should drain a booster pool and confirm the next request returns a working object and is tracked as used.